Setting the overlay alignment on a photo should behave predictably. A value outside the allowed range is clamped. Only the axis that matters changes: Y for portrait images, and X for landscape and square ones. Setting the value it already has does nothing. Any real change updates every alignment-related display value and redraws the preview.

The surrounding view-model code is hard to read. It has long one-line renderer and metadata calls and comments that are vague or out of date. Tidy it so it is easier to maintain, with no change to what it does.

Two alignment setters feed one per-axis helper. OverlayAlignmentY passes changeX false. OverlayAlignment reads Y when ThermalWidth < ThermalHeight and otherwise X, and it writes X when ThermalWidth >= ThermalHeight. That way a square grid counts as landscape, matching OverlayAlignmentAxisText. I want the helper to work like the other setters in this class, such as SetBox. It clamps first with OverlayAlignmentOffsets.Clamp. It compares the clamped value against the backing field for the chosen axis and returns early if they match. Otherwise it writes only that field, calls NotifyOverlayAlignment, and calls RefreshRender. Comparing after clamping means that dragging a slider past its end does not redraw over and over.

NotifyOverlayAlignment already raises both axes, both axis texts, the combined OverlayAlignment and its text. So the combined property's binding stays current whichever axis moved. I am only reflowing that array one name per line and renaming the loop variable.

The rest is readability work on code whose behaviour must stay the same. RenderBaseThermal gets a block body with one argument per line. That is worth doing now because the export renderer calls it with minimumLongEdge set to its larger export edge, so it needs to be easy to read. I do the same to the RenderXY call inside QueuePreview. There I swap the local names so the worker's bitmap is "image" and the awaited result is "rendered", and the exception variable becomes "exception".

The guards do not change. The result is applied only when the request was not cancelled, the preview is still active, and the revision still matches. Errors are reported only for the current request. The finally block clears shared state only while _previewCancellation is still this request's token source. I rewrite the comments to say why: a superseded render must not replace a newer frame or turn off the newer request's rendering flag.

In CreateSaveMetadata I switch from named to positional arguments for orientation normalization, OverlayAlignment, both axis values, PreviewScaleBar and the weather region, and keep gradeSelection named. This is the risky edit. Positional arguments are only correct if JpegMetadataService.CreateMetadata declares those parameters in exactly that order, right after the shadow mode. I still need to check that signature. Most are doubles or bools, so a swap would compile and quietly save the wrong values.

NormalizeQuarterTurns moves from the double-modulo form to "take value % 4, add 4 if negative". These are the same for all ints, because C# % keeps the dividend's sign. PointingDisplayQuarterTurns keeps its logic: it is 0 unless the image is strictly wider than tall and the rotation is odd, and otherwise it is the turns that undo the rotation. Only the line breaks and the comment change.

Tests should pin these down:
- NormalizeQuarterTurns gives 3 for −1, 1 for 5, and 0 for −4 and 4.
- PointingDisplayQuarterTurns is 1 for rotation 3 and 3 for rotation 1 on a landscape grid, and 0 on a square or portrait grid.
- OverlayAlignment on a square grid writes X and leaves Y untouched.
- An out-of-range value is clamped, and setting it again raises no property changes.
- Saved metadata round-trips both alignment axes and the preview scale bar flag, which catches any mistake in argument order.